Several kart behaviours in a race have no test coverage, and some may be wrong. Pressing R to put a kart back on the track should also end any boost that is still running, so the kart does not keep a raised top speed. A kart left on the grid should stay where it is, and holding reverse should settle at the backward speed limit instead of speeding up without end. An AI kart between two walls should steer away from the nearer one. An AI kart that passes a checkpoint with no successor should keep driving and log no error. These need tests that pin each one down.

The reset test already moves the player kart more than 10 units from its last checkpoint. It then presses R, waits half a second, and checks that the kart is back in front of that checkpoint, facing the next one, with no wrong-way sign. It says nothing about effects that are still active when the reset happens. I start a long boost through KartEffect.BeginBoost(32f, 10f) just before R. At the end I assert that KartControl.m_MaxForwardSpeed is back at 25. I take 25 to be the kart's normal top speed, and I still need to confirm that against the kart setup. If the boost is only undone when its timer runs out, the reset leaves the kart at the boosted limit, and I suspect that is the case today.

For a kart with no input I start a fresh World1 race and skip the intro and lights. After one second the kart should have moved less than 0.1 from its grid position, which would catch creep from gravity or from leftover force. Then I hold the down arrow for three seconds and measure the velocity along the kart's forward axis. It should fall between -8 and -4: clearly moving backwards, but held at a limit. The range allows for physics jitter without letting an unbounded reverse through.

For steering I turn AIKart_2 to the identity rotation and give it two thin box walls. They are children of the kart, so they travel with it and stay level with its side probes. The left wall sits 1.3 out and the right one 1.9 out, both a little ahead at local z of 1. The closer left wall should make the kart steer right, even though its route bends left. I read getSteerAngle, wait three frames, and expect it to have grown. Three frames should be enough for the probes to register the walls before the route pull takes over, but I may need to tune that.

For the end of the route I clear nextCheckPoints on CheckPoint_1, then teleport AIKart_0 through checkpoints 0 and 1 so that it passes the dead end properly. After a second it should be more than 5 units past CheckPoint_1 in z. That assumes the track runs along +z there, which I need to check. A failure inside the AI script would probably appear as a logged exception naming NSAICar, not as a failed assertion. So I send Console.Out to a StringWriter and assert that the text does not contain "NSAICar". The original writer goes back in a finally block so a failure cannot cut off output for the tests that follow.

These tests only describe the behaviour. The fixes belong to the kart control, the boost effect and the AI car script, and each of those probably needs work: boost cleanup on reset, a reverse speed cap, steering that favours the side with more room, and a guard when a checkpoint has no successor. Each assertion is chosen to fail on the present fault and not to depend on exact tuning values.